The end-of-game points animation coroutine uses misleading variable names. `endPoints` actually counts the points still to be added and shrinks to zero, and `startPoints` is the running total shown on screen. Rename them so the counting logic reads correctly and is safe to maintain. Behaviour must not change.

`AddPointsCoroutine` receives the award as `endPoints` and copies it into `total`. Each step adds `Mathf.Max(1, total / 19)` points, clamped to whatever is left. It subtracts that from `endPoints`, adds it to `startPoints`, calls `DataManager.Instance.ChangePointsCount`, updates the text, plays "pass_add_points" when `index == 0`, and waits 0.05 seconds. This repeats while `endPoints > 0`, and then the text is set to `total`. The names read backwards. `endPoints` is really the remainder and `startPoints` is the displayed tally, so anyone touching the clamp or the loop condition can easily misread it. I'll rename them to `pointsLeft` and `shownPoints`. Changing the parameter name is harmless because callers probably pass it by position, though that is worth a quick check.

This is a pure rename. The arithmetic, the clamp branch and the loop condition all stay the same. One edge case stays too: an award of 0 still runs the do/while body once with a step of 0. A test should pin that for an award such as 100, the `ChangePointsCount` calls add up to exactly 100 and the final text shows "100". The companion rename in `LogoController` follows the same clarity aim.